When a new project with whitening dates is saved and then reopened from the project list for editing, its whitening rows are missing or belong to the wrong project. The whitening records should be keyed to the project's greenhouse, so that reopening a saved project shows exactly the whitening dates that were entered, along with everything else that was saved.

Right now, in both places where the form saves whitening rows, column 1 of each row gets the id of the newest cropfor. The code reloads the cropfor table with bd.load_dt_cropfor() and takes the id from its last row. The comments around it say the same: the whitening insert waits for the cropfor insert because it needs that id. The whitening data is probably looked up by greenhouse when a project is loaded for editing, so rows keyed by a cropfor id never match. The greenhouse id is already held in id_greenhouse, so I write that into row[1] in both save paths. That is more direct than reading back the latest cropfor. Taking the last row is fragile anyway, because it assumes no other insert happened in between. I leave the cropfor reload and the local a alone for now, though a is no longer used. I also update the comments so they describe the greenhouse key: the success message still comes only after the whitening insert.

A test should save a soil project that has a whitening date and then reopen it through the load window. It should check that the whitening grid holds exactly one row with that date, and that the other saved fields come back too. Any existing rows already saved with cropfor ids probably still need a separate look.